Sending SMS through a handset (sendmessagehd) still configures the GSM sender property by property and picks the message type through a separate constants object. It should instead hand the COM port, recipient, text and the multipart, delivery-report and flash options to the sender in one send request. Logging and grid marking must still report each row as "Sent" or "Failed".

Right now, for each row, sendmessagehd sets Device, MessageRecipient, MessageData, MessageType and RequestStatusReport on the GsmOut object and then calls Send with no arguments. The message type comes from a nested IIf over a ConstantsClass instance: flash wins over multipart, and plain text is the fallback. Since I am moving to a Send overload that takes comport, recipient, text, multipart, delivery and flash directly, the ConstantsClass instance and the type selection are no longer needed. I still need to check that this overload exists in the referenced ASmsCtrl interop and that it gives flash the same priority over multipart. If it doesn't, the behaviour changes when both flags are set.

Everything after the send stays the same. Status comes from mgsm.LastError, and logmessage and markrow record the outcome, including the "Error … on comport" text. Rows skipped because activated is false are still judged by LastError, so that path is unchanged. A test should cover each combination of the flags, reading rows(j, 0) as the recipient and rows(j, 1) as the text, and a failure that shows up as "Failed" with the error code and port.